Zombie trait effects (splash, cross splash, instant death, damage over time) stop working partway through a battle. Each zombie can only ever show as many trait effects as its attack count plus its trait and battle bonuses. After that the next trait hit fails, because hits that cost no charge still ask for an effect. Trait effects should keep showing for every hit, however many there are and however quickly they land. Separately, when a damage-over-time effect ends, it sometimes clears the effect from the wrong monster. It should always clear it from the monster that was infected.

Today each `Zombie` fills `TraitFXPool` with a fixed number of nodes: `attackCount + firmAtkCount + firmColdedAtkCount`. `getTraitFX` only pops from it, and the comment above the setup says nothing ever pushes back. Every trait hit path calls `getTraitFX` and gives `Play` either a finish callback that never pushes the effect back or none at all. So each effect is used once and thrown away. That is fine only while the number of trait hits stays within the pool size. But some hits cost no charge, so a unit can trigger more trait effects than the pool holds. Popping an empty stack then throws, and the effect and whatever follows it in that method never run.

The simplest fix would be a bigger pool, but I can't set a sound upper bound on free hits. Instead I'll return each effect to the pool when it finishes: every `Play` call gets a finish callback that pushes `affect` back onto `TraitFXPool`. That still leaves a gap when hits arrive faster than the effects finish, since all nodes can be in flight at once. So in `getTraitFX`, when only one node is left, I'll `Instantiate` a copy of it under the same parent and push the copy before popping. The pool never runs dry, and the last node stays behind as a template, so I never have to clone from nothing. The pool only grows when real overlap calls for it.

The instant-death path calls the parameterless `Play()`. I'm removing that overload from `ZombieTraitAffect`, because an empty callback is exactly what caused the leak. That call becomes `Play(null, ...)` with the push-back callback. Any other callers of the parameterless form need a look so they still compile.

The damage-over-time finish callback reads `lastCrashedMonster` only when it runs. By then the zombie may have hit another monster, so `CommonResources.DelActiveDotDamage` clears the wrong target. I'll capture the monster in a local, `infected`, before parenting the effect to it, and use that in the callback along with the push-back. The pool-size comment in the setup also needs rewording, since effects now get reused.

A test should fire more trait hits than `attackCount + firmAtkCount + firmColdedAtkCount`, both spaced out and in quick bursts. It should check that no exception is thrown and that every hit shows its effect. It should also check that the pool only grows when effects overlap. For damage over time, it should infect one monster, change `lastCrashedMonster` before the effect ends, and check that the first monster's active damage-over-time entry is the one removed.